The shared framework that our forms build on has renamed its namespace and members from the telleRio prefix to the iBS prefix. KAL370 still inherits from the old base form and still calls the old status-text and grid-translation members, so it no longer lines up with the framework. It should be brought onto the iBS names, like the other forms, so the project builds against the current framework without changing what the form does.

Right now KAL370 inherits CYLARIA.ENTW.telleRio.telleRioForm. In the OZANZ layout handler it types its grid variable as CYLARIA.ENTW.telleRio.iBSuGrid. It sets status texts through telleRio_SetStatusText: "Baumstruktur aufbereiten aktiv..." and "Fertig..." in the P_TRE branch, "Aufbereiten Positionsanzeige..." in the other branch. At the end it calls GL.telleRioTranslate.telleRioTranslateGrid on OZANZ before Show. The framework now exposes these under CYLARIA.ENTW.iBS and GL.iBSTranslate, with iBS_SetStatusText and iBSTranslateGrid. The sibling forms KABUR255, KAL350, KABAR700 and KAL373 are moving the same way. So this is a plain rename. I switch the base class, the grid type's namespace, the three status calls and the translate call to the new names.

I keep the names fully qualified, as the file already does, and don't add Imports. That keeps the edit small and avoids name clashes. Behaviour has to stay exactly as it is. The status texts stay word for word. The early Exit Sub in the catch block still skips translation and Show. Translation still runs after the captions are set. There may be other telleRio-prefixed calls in the parts of this file I haven't gone through yet, so I'll search the whole file for that prefix. Testing is simple: the project must compile against the renamed framework. Opening the form in both P_TRE modes should show the same status texts and the same translated OZANZ captions as before.